In DialogManager, the parameter of CreateDialogSEM is named "semsem". The name says nothing about what the parameter holds: the dialog that arrives while another dialog is already active and gets queued behind it. Readers have to trace the body to understand it. It should have a descriptive name, with behaviour left exactly as it is.

CreateDialogSEM runs when a dialog is already active. It builds a new SequentialEventManager, newSem, with two sEvent slots. It hides the incoming manager's gameObject and adds a SequentialEvent component to both currentDialog and the newcomer. It fills slot 0 with currentDialog's component and slot 1 with the newcomer's, then calls RestartEvents on all three. Throughout, the newcomer is called "semsem". That reads like a typo and hides its role: it is the dialog waiting its turn in the chain. The comment about the newcomer being hidden already describes it this way, so I'm renaming the parameter to "queuedDialog".

The rename is private to the method. It has to cover every use inside the body: SetActive, AddComponent, GetComponent and RestartEvents. Callers pass the argument by position, so they shouldn't be affected. I'll still check for any named-argument call just in case. Behaviour doesn't change, so no new test is needed beyond confirming that the file compiles.